The instrument manager class no longer builds against the current shared definitions. The interfaces, DAL and communication projects have renamed or removed several enum members, a namespace, a service method and a method parameter. Some type names, such as ConnectionState, RunState and Rack, now resolve to more than one type. The class needs to compile again against those definitions. Its checks should keep their intent: online-only operations are still refused unless the instrument is online, and activity and standby updates still reach the right handlers. Until it builds, nothing in instrument management can ship.

Right now the class uses enum members and APIs that the shared projects no longer provide. Every command entry point (OpenChipHatch, DockChip, UndockChip, StartMethod, Prime, the standby and temperature calls, change position) compares ConnectionState against Ready and otherwise throws InstrumentOfflineException, except OpenChipHatch, which returns null. The connection-state switch handles Disconnected, ReadyWithWarnings, Connecting, Initializing, Verifying and Ready. The activity handlers look for reasons like Paused, Resumed and IsAbortEnabledChanged. None of these names exist any more. The sibling activity and handler classes are being moved to the new names in the same pass, so this class has to match them or the assembly will not link.

Most of the work is mapping names. ConnectionState becomes Online, NotConnected, Faulted, Offline, Initiating and Loading. The update reasons become ProgressCountdownPaused, ProgressCountdownResumed and AbortEnabledChanged. Completed becomes Ready on the activity state, and InStandby becomes Running on the standby state. The initialization severity becomes Information, the clear reasons become ClearedByClient, and the exception types become AbortDisabled and ActivityCannotBeAborted. Other renames: the checkpoint NotRun becomes None, RunTypeEnumeration.Other becomes NotDefined, and DalInstrumentType.Unknown becomes NotSupported. The sibling activity classes use the same member names, which gives me some confidence in the mapping. The ambiguities I settle with using aliases for ConnectionState (the Interfaces.Defines one) and RunState (the DAL model one), the same aliases the activity classes take. For Rack I write the full Common.Positioning.RackPositions name, as MethodActivity does. The RTF report generator now lives under the Text namespace. The ExitCodes, ActivityMonitoring and DataInstrumentHandlingUtilities usings drop out, and I still need to confirm nothing else relied on them.

A few spots need more than a rename. The safe-boot catch filter now compares e.Type with InstrumentCommunicationExitCodes.CannotClearSafeBootStartupError. I need to check that this is really the value raised for safe boot mode. InstrumentService no longer offers IsExistingIfcInDatabaseOfTheSameIfcType, so I fetch the IFC with GetIfcAndSpotsByManufactureCode and return true only when one exists and its IfcType differs. A missing IFC must give false. The old negation would have returned true in that case, so a caller that depended on it needs a look. RunService.GetRunType loses the IsServiceModeRequiredToView argument, so I stop passing it.

The mapping is not clean everywhere, and I want that visible. The new ConnectionState has no separate "ready with warnings" member. The getter therefore returns Online on both sides of CheckInitializationErrors, and the Online case of the switch builds args with Online either way. Listeners can no longer tell warnings apart through the state. Whether that is acceptable, or needs another signal such as the InitializationErrors list already in the args, still needs checking. The comments there still talk about Ready and ReadyWithWarnings. Other mappings also need review. The progress-feeder choice now tests MethodBuilder, Tool and Immobilization, while its comment still names Method, Maintenance and Wizard. The dock save failure now throws InstrumentExitCode in place of a database-specific type.

I am not redesigning the connection model here. The shared enums are fixed by the other projects, and this class has to follow them. Adding translation layers would only hide the meaning changes.

Tests should pin down a few things. Each guarded command throws InstrumentOfflineException, or returns null for OpenChipHatch, unless the state is Online. The state switch sets _connectionState to the incoming value and calls StopInstrumentServices for NotConnected, Faulted and Offline. A pause and resume reach _activityProgressFeeder's Pause and Continue. IsExistingIfcInDatabaseOfADifferentIfcType returns false for an unknown code and for a same-type IFC, and true only for a different type.